The SFTP client code is hard to read and maintain because its text builder and list collections are used through short, unclear member names such as L, E, j, F, h, y and GetCount. Anyone following the packet-logging routine or the transfer queues has to look up what each call does before the logic makes sense. I want these call sites to read like ordinary .NET collection and string-builder code, so that appending, clearing, reading items, removing items and counting are obvious at a glance. The packet log text, transfer ordering and error handling must stay exactly the same.

Today the packet formatter builds its log line with TextLog. It calls L to append strings, characters and a byte, E(0) to reset the per-row ASCII buffer, and j() to get the final text. The transfer code works with receivedPackets, pendingCommands, transfers, pendingWrites and directoryEntries. It uses GetCount() for the size, y to add, E(index) to remove, and both F and h to read an item by position. None of these names says what it does. The same letter E even means "set length" on TextLog and "remove at" on the lists, which makes the code easy to misread.

My plan is to give the helper types conventional members and switch every call site here to them: Append, SetLength and GetText on TextLog, and Add, RemoveAt, an indexer and a Count property on the list type. I prefer this to adding comments or wrapping the calls in local helpers. The names then match what a .NET reader already expects, and a comment placed once at each call site would drift. The declarations live in other files, so those types have to gain these members, or be renamed. Any other callers of the old names across the project need to be updated in the same step, or the build breaks.

Before I fold F and h into one indexer, I need to check that they really behave the same. The code uses F for receivedPackets and pendingWrites and h for pendingCommands and transfers. If one of them does a bounds check or a cast the other lacks, a plain indexer changes behaviour. The same applies to GetCount becoming a property. It has to stay a cheap read, because it is evaluated on every pass of the transfer loops.

TextLog needs extra care. Append must return the builder so that text.Append("  ").Append(ascii.GetText()) still chains. It also needs overloads for string, char and byte that produce the same output as before. The byte case, text.Append(data[offset]), must still write the number, not a character. SetLength(0) must clear the ASCII buffer between dump rows, or each row would carry the previous row's characters.

Several list edge cases depend on exact removal semantics. StartPendingTransfers reads items 0 and 1 and then removes index 0 twice, relying on the second element shifting down after the first removal. The finished-handle sweep advances position only when it does not remove, so RemoveAt must shift later items the same way E did. The write-reply loops take pendingWrites[0] and remove it in a finally block, so ids are consumed in send order even when a reply throws. Every RemoveAt(0) has to keep that ordering. The counts stay the same too: the receive wait loop checks receivedPackets.Count == 0, and the write throttle triggers above 200 outstanding writes.

Tests should pin down the visible behaviour. The packet dump should be compared before and after for a known packet, covering the header text, the type name, the Len or Path suffix, the hex columns and the ASCII column, including a short final row padded with spaces. A queued multi-file transfer should pair each remote name with its local name in order. With several uploads open, an error should become an event, and with one open it should be thrown. Write replies should be consumed in send order, so a late write error is still reported and later request ids line up.